The grid settings panel (grid title, "display grid" checkbox, width/X/Y spinners and their unit labels) lays out wrongly when it is created or hosted. Its positions and sizes drift away from what was designed, so the panel looks stretched and misaligned next to the other panels. The bold 10pt dark-blue look of its captions and values must stay the same, but the panel's geometry should follow its designed layout instead of growing with its own styling. It should also behave like a normal child control inside whatever form hosts it.

Right now the user control sets its own Font to 10pt bold Microsoft Sans Serif and its ForeColor to a dark blue (15, 56, 96). None of the children set their own values, so every label, the checkbox and the three NumericUpDowns inherit that styling through the ambient property chain. The container also has AutoScaleMode.Font with AutoScaleDimensions of 6 by 13, which match the default small font rather than a 10pt bold one.

I think that mismatch causes the layout problem. With font-based autoscaling, the control compares the designed dimensions to the size of its current font. Because the control's own Font is much larger than the font those dimensions came from, it probably rescales every child's Location and Size when it lays out. The designed coordinates, such as the spinners at x 102 and the unit labels at x 188, stop meaning what they say. A panel whose coordinates were set for one font grows by a factor that comes from its own decoration.

The fix is to keep the decoration and take it off the container. Each child gets the same bold 10pt font directly. Each label and the checkbox also gets the dark-blue ForeColor. The two assignments on the user control itself go away, so its font becomes ambient from the host again and the autoscale factor no longer depends on its own styling. I could instead change AutoScaleDimensions to match the bold font, or switch AutoScaleMode to None. The first only hides the mismatch until someone edits the font again. The second turns off DPI and host-font scaling entirely. Styling per control keeps scaling intact and keeps the look.

There is one visible difference to accept. I am setting Font on nudGridWidth, nudGridX and nudGridY but not ForeColor. Today their text is dark blue by inheritance. Afterwards it will probably fall back to the normal window text color. That is arguably right for an editable field, but I should check it against the other panels so they stay consistent. The border, Dock and BackColor of lblGridTitle stay as they are, and the container keeps its transparent BackColor.

Other work follows from this. Since the font is now ambient, a host with an unusual font will still scale this panel relative to that font, and that is the intended WinForms behaviour. Any control added to this panel later will not pick up the bold blue style automatically, so whoever adds one has to set it explicitly. Other panels in the project probably set Font on the container the same way and are likely to have the same drift. They still need a look, but I will keep this change to the grid panel.

A test should build the control inside a form with a default font and force a layout. It should then assert that the child bounds match the designed values, for example lblGridWidth at 8,67 with size 88 by 20 and nudGridWidth at 102,65. It should also check that each label and the checkbox report a bold 10pt font and the 15/56/96 ForeColor. Finally, the control's own Font should equal its parent's Font and not be a locally set value. Repeating the check with a larger host font would confirm that scaling still follows the host.